Printing documents for members fails or comes out incomplete when the member record was loaded earlier and its database context has since been closed. The members window does this: it finds a member by search, then prints the member data sheet. The mail window does it too: it loads its recipients, then makes delivery confirmations. The data sheet should show the billing address, branch, home municipality, phone and e-mail. The confirmation should be addressed to the billing address. The payment variant summary has the same need when it is built from the variants window's list. These documents are sent to members, so they must be complete.

Both windows keep entities after the context that loaded them is closed. The members window gets its member from MemberService.Search. The mail window loads active members with only Branch, EmailAddresses and TelephoneNumbers included. The document code then probably reads navigation properties that were never loaded, such as the billing address, the default cadastral community and perhaps the branch, straight off that member. With the context gone, lazy loading can no longer fill them in, so the document either throws or leaves those parts empty. The summary for a payment variant taken from the variants window probably has the same problem when it reaches the season through the variant.

One option is to make every caller include every navigation a document might touch. That is fragile, because each new window or new document field would need its own set of includes kept in sync. I would rather have the documents, and the summary data, read what they need from the context handed to Generate or to the data loader, looked up by key. The entity passed in then only identifies the member or variant. This probably means changing MemberDataSheet, DeliveryConfirmation and PaymentVariantSummaryData, and any shared address code they use, so they stop relying on the entity's loaded state.

The tests need member 1 to have data beyond the seed. I set zwstid 'A' and default_kgnr 10001, and add an e-mail address and a billing address named 'Weingut Berger' at 'Hof 3', postal destination '2000-1'. I put this in a helper, AddContacts, so both document tests share the same setup.

For the data sheet, I search "berger" the way the window does and assert the e-mail is there. Then I generate the sheet with a fresh context and check that the billing address, the branch "Zweigstelle Alpha", "Stammgemeinde Kg", the mobile number and the e-mail all appear. For the confirmation, I load the recipients in a using block that is closed before generation. I check that the first page contains the billing name and street. In the billing tests, I build the summary from a variant read in a closed context and check the row amounts.